When the same license file name sits in more than one default license location, nothing currently reports it, so it is unclear which copy applies. I want a readable report of each duplicated file name and its paths, or nothing when there are no duplicates, so users can remove the extras.

Today the path provider builds `DefaultLicenseFilePaths` by collecting the license files in each default directory. It never checks whether two directories hold a file with the same name. I want to group those paths by `Path.GetFileName` and keep only the groups with more than one entry. Each group becomes a tab-indented line with the name followed by its comma-joined paths. I group on the file name, not the full path, because the same full path is always the same file. I return null when nothing conflicts, rather than an empty string or an exception, so each caller can choose to log, warn or stop.

The default string grouping is case-sensitive, so names that differ only in case will not be flagged. That probably needs a look on case-insensitive file systems. Callers still need to invoke this and surface the message. A test should cover two directories holding the same file name, checking that both paths appear under that name. It should also confirm that distinct names return null.